Three online PvP tests each spell out the same sequence of device commands that takes a player from launch to the hero roulette: wait, tap Play, tap OnlinePvP, wait. In one test it is a nested loop over two players. In the other two it is a loop that also appends "tap Select". The copies can drift apart, and the tests are harder to read than they need to be. The steps should be written once and shared, and every test should behave exactly as it does now.

Right now the two-player test loops over alice and bob. For each one it runs "wait 1", "tap Play", "tap OnlinePvP", "wait 2" through Device.Do. The bob test and the erin test each loop over the same four commands with "tap Select" on the end. So the four-step path to the hero roulette is written out three times, and two of those copies also fold in the choice of hero.

I'll add a private static helper in the test class that takes a Device and runs exactly those four commands, with a short comment saying it opens online PvP at the hero roulette. I'm deliberately leaving "tap Select" out of the helper. In the first test alice selects alone, followed by a sleep and a wait, before bob does anything. If selecting were baked into the helper, that test would need a flag or a second helper. So bob and erin call the helper and then call Do("tap Select") themselves, which keeps their command order unchanged.

The one thing to check is ordering. In the first test the old loop ran all four of alice's commands and then all four of bob's. Calling the helper for alice and then for bob gives the same serial order, so the room-opening timing should be preserved. No other code changes. This is a pure refactor, so the existing tests passing as they do now is the check. No new test is needed, although a run of the three tests should confirm that nothing about timing changed.